The inventory export ignores the options-page answer about including zero-quantity items. It looks for a question id and answer value that the options page probably no longer produces, so zero-quantity lines are always left out. The export should follow what the user chose.

Right now the exporter takes the options `MappingModel` and looks for the `MigrationOptions` mapper. It sets `inc_zero_qty_lines` only when a key equals `EQuestionIds.Q28_Inventory` and that key's answer equals `Q28a_Inventory_Items_with_0_qty`. If no key matches, the flag stays false. The options page probably now keys its answers by the plain question ids, such as Inventory, Accounts, Customer and Supplier. If so, the Q28 check never matches, and the user's choice is silently lost. Other readers of this page have the same stale ids: the inactive-accounts check and the customer and supplier checks. They need the same fix. I will point this one at `EQuestionIds.Inventory` and compare against `AllInventoryItems_WithinEndDate`. I won't map the old ids onto the new ones, because that would keep two naming schemes alive.

Some behaviour stays as it is. A missing options model still throws. When keys repeat, the last matching key still wins. It is not obvious from the name that `AllInventoryItems_WithinEndDate` means "include zero quantity". I need to confirm that against how the options page defines its answers. A test should run the sample company end to end with this option chosen. It should check the number of stock items written and that every journal balances.